The `_Default` page handlers carry dead state: a field and locals that are assigned but never read. Examples are `jurrooo`, `ItogoSum`, `Itog` and the reader copies `bb` and `aaa`. They add compiler warnings and make it unclear what the page actually keeps. The cleanup should remove this clutter while keeping the same session values, so the code is easier to read and maintain.

In Page_Load, `ItogoSum` is declared, set to 1, and then only copied into Session["baas"]. `Itog` receives `reader2.GetString(0)` but is never read, because Session["aad"] already holds the same value. The protected field `jurrooo` is only a stopover between DropDownList2.SelectedValue and Session["orgaa"]. The other handlers repeat this pattern: `b` and `bass` are only copied into Session["baas"], and `bb` and `aaa` are write-only. I'll store the values into Session directly and delete the temporaries.

The subtle part is the type. Other code probably reads Session["baas"] back with a cast to decimal. A plain 1 would box an int and break that unboxing, so I'll use the literal `1m` to keep it a decimal. Dropping `jurrooo` needs a check that markup or other partial-class files don't reference it, since it is protected. The console output and the `ord`, `CanWrite`, `aa`, `jura` and `VivYes` variables stay unchanged. A test should confirm that Session["baas"] is still a decimal 1, and that Session["aad"] and Session["orgaa"] still hold the reader value and the selected organization.